The static constructor of CurrencyUtil builds its currency lookup tables by reflecting over ConfigGroup. Its locals have opaque names like typeFromHandle, field, field2, field3, text, num and num2. A reader has to trace each one back to the prefix string it came from to see what it holds. Please rename these locals so each one says what it holds: the reflected type, the currency, value-type and goods-id fields, and the values read from them. The point is that the mapping logic reads clearly. Behavior must stay exactly the same.

CurrencyUtil's static constructor goes through currencyNameList. For each name it looks up three public static fields on ConfigGroup, prefixed PLAYER_CURRENCY_, VALUE_TYPE_ and CURRENCY_GOODS_ID_. It reads the currency string and the integer value type and adds them both ways to p2vDict and v2pDict. When the goods-id field exists, it also fills g2pDict and p2gDict. The logic works, but names like field2, num and num2 hide which prefix each one came from, so the code is harder to review than it needs to be.

I'll rename only the locals. typeFromHandle becomes configGroupType. The three FieldInfo locals become currencyField, valueTypeField and goodsIdField. The values read from them become currency, valueType and goodsId. I'm not restructuring anything. That rules out pulling out a helper or replacing the ForEach delegate with a loop, because the goal is readability with no change in behavior, and keeping the shape the same makes review easy. The comments about the throwaway instance and duplicate-key uniqueness stay.

Edge cases don't change. A missing currency or value-type field still logs through JZLog.LogError and then fails on GetValue, just as before; I'm leaving that alone in this change. A missing goods-id field is still skipped, and duplicate keys still throw from Dictionary.Add. Since these are locals inside the constructor's lambda, nothing outside this file needs touching. A test should check that after type initialization, p2vDict and v2pDict are inverses for every name in currencyNameList. It should also check that g2pDict and p2gDict hold entries only for currencies with a goods-id field.